The harmonics window and the harmonic list cannot work. Asking a harmonic item (voltage, current or power) for its group number, for its level, content percentage and phase angle items, or for the frequency, THD and power factor items shown beside it throws NotImplementedException. A model with harmonics therefore cannot show or poll harmonic data at all. Each harmonic item should know where its own sub-items sit in the target's item table. It should also find its frequency, THD and power factor items when the model has them, and report nothing when it does not. Out-of-range requests should not crash.

Right now CHarmItem carries only m_Label. GetHarmGroupNo, GetHarmMeasItem and GetNormMeasItem all throw NotImplementedException. The target is getting a harmonic group built by AppendHarmGroup, which fills m_MeasHarmItems for voltage, current and power. Anything that walks those items, such as the harmonic list, its menus or polling, stops at the first call. The item has no data to answer with, so the real gap is that nothing tells it where it lives in the table.

I'll give CHarmItem a constructor that takes the label, the harmonic group number, the item numbers of level, content percentage and phase angle within that group, and the group/item labels of frequency, THD and power factor. The harmonic sub-items are placed by the code that builds the group, so it knows their numbers and can pass them in. The normal items are another matter. They live in other groups whose numbering depends on the model's table, so I store their labels and resolve them each time through target.GetGroupIndex and GetGroupItemIndex. Storing indexes there would go stale, or be wrong for models whose table differs. Looking up by label also tolerates a model that lacks, say, "Ithd". The AppendHarmGroup remarks name "f", "Uthd"/"Ithd" and "PF", which fits this.

Edge cases. GetHarmMeasItem returns null when sub_index is negative or not below the length of the sub-item array. I'll note that in its doc comment. For GetNormItemNo, a null entry in the label table means the item has no such value; power, for instance, probably has no THD. The function returns false with item_no set to -1 in three cases: index out of range, a null entry, or a label that doesn't resolve. GetNormMeasItem then yields null. The internal GetHarmItemNo does no range check, because it is meant for the target's own polling code, which only passes 0 to 2.

Beyond this file, the old virtuals on the main CCommTarget file that threw or returned stubs are moving into the new harmonics partial. These are GetHarmonicGourpNo, GetHarmDataTitles, GetRangeValue and the range properties. The CSV-save pieces are moving into their own partial too. Every place that creates CHarmItem, probably only AppendHarmGroup, must use the new constructor. I still need to check that nothing else constructs it with object-initializer syntax on m_Label alone.

A test should build a target with harmonics. It should check that each harmonic item reports the group number AppendHarmGroup used, and that GetHarmMeasItem for 0, 1 and 2 returns the matching items while -1 and 3 return null. GetNormMeasItem should find frequency, THD and PF where the table has them, and return null for a null entry, for an unknown label and for an out-of-range index.